The start route analyzer resolves a mobile project's start route workflow by name across every mobile project in the solution. If another mobile project has a workflow with the same name, the reference is wrongly accepted or matched to the wrong workflow. Only workflows from the project being analyzed should count.

Right now the analyzer scans context.Entities for the first Workflow whose Project is any MobileProject and whose Name equals target.StartRoute.WorkflowName. The target is the mobile project under analysis, but nothing ties the candidate workflow to it. With two mobile projects, a start route naming a workflow that exists only in the other project passes validation. When both projects have that name, the first one found wins, and it may belong to the wrong project, so whatever the analyzer does next with it runs against the wrong entity.

The fix is to narrow the predicate. I pattern-match the workflow's Project as a MobileProject and require its Id to equal target.Id. The name check and first-match behaviour stay as they are, and I update the comment to say "this mobile project". I compare by Id rather than by reference equality, because the project instances in the context may not be the same objects as the target. That is an inference and still worth checking. A test should cover two mobile projects, where the target's start route names a workflow that exists only in the other project and the analyzer now reports it as missing. A second test should cover a same-named workflow in both projects and confirm the target's own workflow is the one resolved.